Editing a product and saving it corrupts the stored record. The title, class, price, photo, description, click count and content end up in the wrong columns or in unrelated columns such as IsGiving, IsFlash or OnlineTime. Reloading the product then shows scrambled values. Saving a product should write each field to its matching column in ProductShowInfo, keyed by the product's ID, and stamp LastUpdateTime from the product's add time. Until this works, any admin edit to a product damages its data.

The update method for ProductShowInfo builds one UPDATE statement with thirteen named placeholders and passes a thirteen-element parameter array to DbHelper.ExecuteNonQuery. The SET clause lists ClassID, BuyPrice, Title, OnlineTime, IsGiving, IsAnticipate, IsGoood, IsRecommend, IsNew, IsSale, IsFlash and LastUpdateTime, then filters on ProductID. The parameter array is built in a different order: Title, ClassID, the order id under the name @IsGiving, price, the photo under @IsAnticipate, the three enum flags, the description under @IsSaleOff, the click sum under @IsFlash, the content under @OnlineTime, the add time, and the ID.

There are two faults. The names are wrong: photo, description, click sum, content and order id go to columns that have nothing to do with them. The order is wrong as well. The OLE DB provider matches parameters to placeholders by position and ignores the names; a comment elsewhere in the data layer says the same for "?" placeholders, and @-named ones are probably no different. So even where a name happens to match, the value lands on whatever column sits at that index. The title ends up in ClassID and the class id in BuyPrice. Only IsGoood, LastUpdateTime and the final ProductID line up, and only by chance.

I will not try to juggle the array to fit the current column list. I will rewrite the SET clause so that its columns follow the parameter array exactly: Title, ClassID, OrderID, BuyPrice, Photo, IsRecommend, IsGoood, IsNew, Description, ClickSum, Content, LastUpdateTime, and then ProductID in the WHERE clause. I will also rename each parameter after the column it feeds, so the next reader can see the pairing by name as well as by position. At the same time I will read values straight from info (Title, ClassID, OrderID, Price, Photo, RecommendType, GoodType, NewType, Description, ClickSum, ProductContent, AddTime, ID) instead of through the GetProduct… helpers. That matches what the news provider is moving to. Whether those helpers have other callers, or can be dropped, still needs a look.

Several things stay as they are. The enum values are still cast to int for the Integer columns. LastUpdateTime is still sent as text formatted with the pattern from the resource strings, typed as DBTimeStamp. The ExecuteNonQuery result is still ignored, so an ID that matches no row changes nothing and gives no sign. This rewrite also stops writing IsGiving, IsAnticipate, IsSale, IsFlash and OnlineTime, so whatever those columns hold now is left alone on update. I need to confirm against the actual ProductShowInfo schema that OrderID, Photo, Description, ClickSum and Content exist under exactly those names. I also need to check that the product model exposes ProductContent and Price as used here. Null strings for Photo or Description should be checked against how MakeInParam handles null.

Outside this method, the related changes follow the same pattern. The news update is reordered around OrderID and NewsImg and reads info directly. The add path inserts into NewsShowInfo with its real column names. The enum sentinels are renamed to All, and ToSafeIdList becomes GetSafeIdList. Callers of those names need to compile against the new ones. The read queries for products should probably be checked too, so that they select the same columns that are now written.

A test should save a product whose fields all hold distinct, easily told-apart values: a unique title, a non-trivial class id and order id, a fractional price, a photo path, a non-default value for each enum, a description, a click sum and a content body. It should reload the row by ID and assert that each column holds its own value. It should also assert that a second product's row is untouched, and that LastUpdateTime reflects AddTime. Because a positional mismatch is the real failure mode, the test should check every column and not just the title.